The slideshow control's code-behind has accumulated some clutter that makes it harder to read than it needs to be. The background worker's completion handler declares a throwaway string just to compare the result to "next". The drag handler builds two temporary doubles per image just to shift each image's horizontal offset. The two places that record the active image call ToString on a value that is already a string. I'd like this tidied into a more direct form, with identical behaviour for swipes, transitions and active-image tracking, so the file is easier to maintain.

In bw_RunWorkerCompleted, e.Result is cast to a string with `as`, stored in a local, and compared to "next" before GetNext is called on MyTransMove with previmg. The local serves no other purpose. I can compare `e.Result as string` to "next" directly in the condition. If Result is null or not a string, the cast yields null and the comparison is false, just as it is now, so that edge case behaves the same.

The drag handler is guarded by a null check on activeimg, previmg and nextimg plus the storyplay flag. Inside it, for each of the three images, it reads TranslateXProperty from the RenderTransform, casts it to double, adds e.HorizontalChange into a second temporary, and writes the value back. The read, cast, add and write are all that matters. Folding each into a single SetValue call keeps the same order of operations and the same cast. That cast is probably safe because the transform is a CompositeTransform whose TranslateX is a double, and the code already depends on that. I could pull the shared pattern into a helper that takes an image. For three short lines inside one method, though, inlining is the smaller step and adds no new names. A helper is still a reasonable option if other places turn out to repeat the pattern.

The two completion methods that set actimage call previmg.Name.ToString() and nextimg.Name.ToString(). Name is already a string, so ToString just returns the same value. Dropping it does not change the result. The only difference would be when Name is null: ToString would throw there, while a plain assignment stores null. For named XAML elements Name is probably never null in practice, but it is worth a quick check of how these images are declared. No other file needs to change, and the surrounding lines setting transforms, visibility and storyplay stay as they are.

For testing, I'd check that dragging still moves all three images in step by HorizontalChange while storyplay is true, and not at all when it is false. A completed worker returning "next" should still trigger GetNext, and any other result should not. After each transition finishes, actimage should hold the name of the image that became active.